The power-up and special-weapon tests carry comments tagged with internal codes like "J21" and "J19". Readers outside the team can't decode them, so they add noise. The comments should describe the behaviour in plain words without these opaque labels, and the test logic should stay as it is.

The comments on TwoDifferentPowerUpsRunSideBySide and SpecialWeaponsFromItemSpawnersSpeedUpTimeOutAndBlockJumps start with short codes ("J21:", "J19:"), and the header comment of this test file carries one in parentheses ("(J21)"). The rest of each comment already explains what is tested: power-ups picked through the pickup trigger and timed by UdPowerUpManager, two overlapping power-ups each on their own timer, and roller blades speeding the run while a pusher blocks jumping. The codes add nothing a reader can use. I'll drop each code and, where it led the comment, capitalise the first word of what follows, so each sentence still reads cleanly.

Rewriting the comments more broadly isn't needed. Their content is accurate and specific. Only the labels get in the way. Nothing in the test bodies, names or asserts changes, so behaviour and test results stay the same. Only this file changes. No new test is needed, since this is comment-only.